The converter that turns a compared student question into a detail question is exposed under a misspelled name, "Deatil" instead of "Detail". The misspelling appears in its doc comment too. The typo makes the API harder to find and read. The method should carry the correct spelling, and every caller in the student answer comparison view model should keep working as before.

In the comparison view model, two places build `QuestionDetail` by calling `StudentAnswerComparedConvert.StudentQuestionConvertDeatilQuestion`. One is the path that handles `resp.question`: it sets `QuestionDetail` to null first so bound views drop the old question. The other runs when `obj.question` and a non-empty `comparedUserResultList` are present. The converter itself is a public static method in the function layer. Its summary comment spells the target "DeatailQuestion", a second variant of the typo. I want a plain rename to `StudentQuestionConvertDetailQuestion`, with the comment corrected too. I considered keeping an obsolete alias under the old name, but that would leave the misspelling in the public surface, which is what I'm trying to remove.

Both call sites in this view model have to switch to the new name. Other callers elsewhere in the solution probably exist and still need a search, because any I miss will fail to compile, not misbehave silently. Neither the method body nor the null-then-assign sequence changes. A successful build is the main check. A test could confirm the converted question still copies `title` and that `questionsequence` is set to "1".